In the FollowArrow component, the private frame counter is named `tempNumner`, which is misspelled and says nothing about its purpose. It should get a clear, descriptive name so the follow-delay logic reads correctly, with no change to how the follower behaves.

In Update, FollowArrow increments `tempNumner` every frame. It only lerps toward `targetArrow` once the counter exceeds 3, and it resets the counter to 0 whenever `targetArrow` is null. The comments already say this counts frames since an arrow was assigned. The field name contradicts them: it reads as a throwaway temp value, and the typo makes it easy to mistype. I'll call it `framesSinceArrow`, which matches what the comments describe.

This is a pure rename. I have to update the declaration and its three uses together: the increment, the comparison, and the reset. The `> 3` threshold, the `Time.deltaTime*12f` lerp factor, and the null reset all stay as they are. Because the field is private and not serialized, other scripts and saved scene data shouldn't depend on its name, but a quick project search is worth doing. No behavioral test is needed beyond checking that the follower still waits past the third frame before moving.